The Pattern button in the video adjust dialog does nothing. Users should be able to edit the list of video adjust patterns: rename, reorder, add or delete them. Each camera's brightness, contrast and saturation values need to stay with the right pattern after the edit.

Right now videoAdjustDlg1_ButtonPattern in VideoAdjustForm has an empty body, and its comment says the button "opens nothing yet". The rest of this file moves the current pattern's brightness, contrast and saturation between the configuration copy and the dialog, and handles the captions and the release of native buffers. The pattern work is a separate piece, so I'm giving it its own partial-class file. ZoneForm, unlike this, keeps its pattern list editor in the same file as its other work. That means deleting the empty handler here and updating the header comment to point to the new file. Otherwise there would be two definitions of the same handler.

The handler should pull in the dialog's current values first. It then opens the shared pattern editor on the configuration copy's video adjust pattern list. If the user accepts, each camera's per-pattern values get remapped through the original-index mapping, and a newly added pattern starts at default values. The shown pattern stays the same one unless it was deleted, in which case the display falls back to the first pattern. A test should reorder patterns, add one, and delete the current one, then check each camera's values and which pattern is shown.